When a patient comes back for a new visit, the diabetes card opens with many fields empty (phone, enrolment date, diabetes onset and others), even though the same patient's earlier visits already stored those values. Staff have to type them again by hand. The card should start from what is already known about that patient, keyed on the fiscal code, while never carrying over the visit date. Fields the new card already holds must stay as they are.

Today the window finishes base initialization, checks the configuration file and then loads the incoming card as is. Nothing looks at ListaSchedeDiabete for the same CodiceFiscale, so each visit's card only holds what the calling program put in. The card builder elsewhere now also emits empty DataArruolamento, Telefono and InsorgenzaDiabete elements, which only make sense if something fills them from history.

I'll add RecuperaValoriPrecedenti, which takes the card's fiscal code, collects that patient's saved cards ordered by Assistito's DataVisita descending, and for every empty leaf element except DataVisita takes the first non-empty leaf value of the same name. Picking per field rather than copying the newest card whole matters: a field left blank at the last visit should still come from an older one. Elements with children are skipped on both sides, since a plain Value copy would flatten them. A missing or empty fiscal code returns the card untouched; a missing root or any failure, including a date that Assistito cannot read while sorting, falls into the catch, and because sorting finishes before any field is written, the card comes back unfilled. I probably need to call it where the card is loaded before binding. I'll also call ConnectLayoutEvents right after EndInit, so that when the card fills the controls their TextChanged checks run on the carried-over values too.

A test should have two earlier visits with different dates and confirm the newest non-empty value wins, that an older value fills a field the newest left blank, that DataVisita and already filled fields stay unchanged, and that a card without a fiscal code comes back as it was.